The method that colours tool window captions and auto-hide tabs reaches the docking theme's gradient objects in two inconsistent ways. The start and end colours are set through explicit casts to the gradient type, while the text colours on the same caption gradients are set directly. The casts add noise and tie this code to a concrete type it does not need to know about, which makes it fragile if the theme's gradient types change. The start and end colours should be set the same direct way as the text colours, with identical visual results.

SetToolWindowColorFont sets up the dock panel's look. For ActiveCaptionGradient and InactiveCaptionGradient under DockPaneStripSkin.ToolWindowGradient, and for AutoHideStripSkin.TabGradient, it casts each object to DockPanelGradient before assigning StartColor and EndColor. A few statements later, the code sets TextColor on those same two caption gradients with no cast. That direct access compiles, so the declared type of those properties is already something the code can work with as is. It is probably a gradient type that derives from DockPanelGradient and so already exposes StartColor and EndColor. That derivation still needs a look in the library before I rely on it.

If that holds, the casts do nothing. They are upcasts the compiler would accept without being asked, and they only clutter the lines. They also name DockPanelGradient explicitly, which means this method breaks if that type is renamed, hidden, or stops being the base class. Nothing is gained in return.

The fix is to drop the casts and assign StartColor and EndColor directly on the properties, matching the TextColor lines. I don't want to add local variables or a helper for the three gradients. That would reshape the method for what is really just removing redundant syntax. The colour values stay exactly as they are: #4e4e4e and #000000 for the active caption, #4e4e43 and #000000 for the inactive caption, and #4e4e4e and #000000 for the auto-hide tab. Once the change is in, I should check whether DockPanelGradient is still referenced anywhere else in the file. If it isn't, the using directive for its namespace may now be unnecessary. I don't expect anything else in this file to need changing.

There is no new behaviour to test, because runtime results should be the same. A build confirms that the direct property access resolves. Opening the main window and checking the colours should confirm the change is behaviour-neutral: active and inactive tool window captions, plus an auto-hidden tab, should look unchanged with their gradient colours and white text. A quick manual check of a docked and an auto-hidden tool window is enough to pin that down.